The routine that fills in the extensible wave format structure has needless noise: a cast on the bytes-per-second calculation that adds nothing, and a temporary variable used only to copy SubFormat across. This is part of a wider tidy-up, and the structure it produces must stay exactly the same.

Today the routine sets nBlockAlign from channels times bits per sample over 8. It then wraps nSamplesPerSec times nBlockAlign in a (uint) cast before storing it in nAvgBytesPerSec. It also copies format.SubFormat into a local Guid and assigns that local to structure.SubFormat. Neither step does anything. nSamplesPerSec is probably already unsigned, so multiplying it by the UInt16 block align gives a uint without the cast. If it turns out to be signed, the compiler will reject the bare assignment, so that has to be checked when building. Because a Guid is a value type, the local is just an extra copy, and assigning format.SubFormat directly reads better.

I'm leaving the (UInt16) casts on nBlockAlign and wFormatTag alone, since those narrow from wider types and are needed. The other edits in this tidy-up are separate renames, cast removals, an unused-variable removal and a switch simplification. A test should confirm the output is unchanged. For 6 channels at 24 bits and 48000 Hz, it should give an nBlockAlign of 18 and an nAvgBytesPerSec of 864000. It should also confirm that SubFormat, wFormatTag and the remaining fields still match the input format.